Property items placed directly in a properties panel, without a surrounding group expander, never get their panel-related bindings. Only items nested in a group expander are wired to their panel. Items outside any group should still find and bind to their enclosing properties panel.

Right now the handler takes the sender and walks up the visual tree until it reaches a BKPropertyGroupExpander. The panel search then continues from wherever that walk stopped. When the item has no expander above it, the first walk runs all the way to the root and leaves parent null. The second loop, which looks for the BKPropertiesPanel, exits at once, so the panel bindings are skipped. That is wrong for items that sit directly in a panel.

The smallest fix is to reset parent to the sender when it comes back null, just before the panel walk starts. Expander-hosted items keep their current path, because parent is non-null in that case and the search still continues from the expander. A null check in between is also in keeping with how the code is already written. I also need to update the comment above the first walk so it describes this fallback.

I haven't re-checked the code between the two walks that handles the expander. It probably already guards against a null parent, but it needs a look. A test should cover two cases: an item with no expander still binds to its panel, and an item inside an expander still resolves both the expander and the panel.